The insect book's three tab prefabs ("Prefabs/insectTab0" to "insectTab2") only become loadable partway through building the menu scene. Anything that loads them first, such as the scroll list copying tabs into its pages, gets nothing. They should be loadable as soon as the menu scene is registered.

Right now `Menu()` calls `Engine.RegisterPrefab` for each insect tab inside the loop that fills `book.containerItems`, then immediately does `Resources.Load` on the same path. So the prefabs exist only once that part of the menu build has run. MyScrollList copies these tabs into its pages, and any load of them before that point has nothing to find. Each rebuild of the menu also registers them again, which is probably redundant at best. The factory `Tab(tab, null, 0, null, null)` uses none of the menu's local objects, so nothing ties the registration to the scene build.

I'll move the registration loop into `Register()` next to `RegisterScene`, with the string still declared inside the loop so each closure captures its own name. `Menu()` then just loads "Prefabs/insectTab" + i and sets width and height as before. A test should call `Register()` and check, without building the menu, that each of the three paths loads a GameObject that has a `UIPanelTab`.